Several wrapper methods in the KBpAcumuBD service client carry needless clutter. A stray double semicolon sits after the AS_GetProviderNames return. Several methods copy an incoming object parameter into a named object[] local only to pass it straight on once. I want these wrappers tidied so they read as thin pass-throughs, with no change in behaviour. Any non-array input must still fail the same way and land in the same exception handlers.

Today the wrappers for ProgramLogin, BuscarPathProgramaArreglo, GenerarRMT and AsignaEmpresa each cast their object argument to object[] into a local. They then hand that local to the matching com call and never use it again. GenerarRMT also stores the result in a local just to return it. The return of AS_GetProviderNames ends with ";;". None of this does anything. It only makes the methods longer and hides the fact that each one is a single call wrapped in try/catch. I plan to inline the casts into the call arguments, return the GenerarRMT result directly, and drop the empty statement.

The main thing to keep intact is the behaviour the comments describe. A DBNull, a scalar or any other non-array must still throw InvalidCastException inside the try block. That way it reaches the general handler and is reported as a COMException. Because the cast moves into the argument expression but stays inside the same try, the ordering is unchanged. In ProgramLogin, g_data_in is still assigned before the cast. The out locals datosSalida stay as they are, because C# needs a typed variable for out arguments before copying to the object out parameters. A test should pin this down per method. A valid object[] should be passed through to the underlying call and return values preserved. A non-array input should still surface as a COMException rather than a raw cast exception.